The random name button on the gyro naming screen never picks the last surname or the last given name in the name tables, so some combinations can never come up. Every entry in both tables should be a possible pick.

suijiName builds a random gyro name from two lookups. It takes a Xing entry from tuoluoXingObj.dataArray and a Ming entry from tuoluoMingObj.dataArray, each indexed with LobbyHUDControl.Instance.rand.Next(0, Length - 1). System.Random.Next has an exclusive upper bound, so that call returns values from 0 to Length - 2, and the final row of each table can never be chosen. If a table ever held a single entry, Next(0, 0) would still return 0, so that case never crashed. The bug only cost us the last entry.

The fix is to pass Length itself as the upper bound in both lookups. That covers every index and cannot go past the end. I'm keeping the existing shared rand instance rather than adding a new generator. An empty table would index out of range, but it already failed before, when Next threw on the reversed bounds, so it is a separate concern. A test should seed or stub the generator so it returns Length - 1, then check that the last Xing and Ming actually appear in tuoluoName.text.